When the network connection is closed while a TCP read is still pending, the read callback throws because the stream has already been disposed. That exception surfaces as an error during disconnect and shutdown. Closing a connection should just end reading quietly, with no exception surfacing.

The TCP read callback first returns early if the client looks disconnected. It then fetches the stream from m_tcpClient and calls EndRead on it. The problem is a race. DisConnect can close the stream after that early check but before EndRead runs, or it can close it while the async read is still in flight. In that case GetStream or EndRead throws, probably an ObjectDisposedException or an IOException, on a thread-pool callback where nothing catches it. Moving the check later would not close that window, so I wrap the GetStream and EndRead call in a try/catch. If it fails, the read loop simply returns. I catch broadly because disposal can show up as several exception types, and this is the end of reading anyway.

The UDP receive callback has the same shape around EndReceive and needs the same guard. A test should drive a full start and connect run and assert that the output contains no "[Exception]" line.